The chart panel exposes its current connection mode through a method named `ywr()`, which says nothing about what it returns. MainForm2 calls it in the autoadaptation dialog setup and in the map-type switch, where readers have to guess its meaning. The accessor needs a descriptive name so these call sites read clearly, with no change in behaviour.

In MainForm2 two places read the panel's mode through `chartPanel.ywr()`. The autoadaptation setup compares it against 0 to pick between `Correction.ToTable()` with mode 3 and `valueTable.GetValues()` with mode 2. The map-switch handler stores it as a `ConnectionMode2` and switches on it. The method's meaning is only clear from these comments. The rest of the form is already moving toward readable names such as `GetTransform`, `GetModel` and `GetPlotBounds`. So I am renaming the accessor on the chart panel to `GetConnectionMode` and updating both callers.

This is a pure rename. The return type, the `!= 0` comparison and the switch cases stay exactly as they are. I considered the existing `chartPanel.GetMode()`, which returns `ConnectionMode`, but it is a different accessor with a different enum. Reusing it would change semantics, so I will keep them separate. Every other caller of `ywr()` in the project needs updating too, or the build breaks. Since behaviour is unchanged, the check that matters is a clean compile. A quick run should confirm that autoadaptation still opens with the correct table for each mode.